Command handlers choose their transaction behaviour from a scattered set of mode names, such as "non-database", "save/alter", "database transaction", "unique" and "transaction". It is unclear which of these actually open a transaction. The transaction choice should be a plain yes/no, applied the same way in every handler, including the reverse-geocoding one.

Today RevGeoManipuladorComando passes RepositorioTipoComandoTransacao.NaoBancoDados to its base, with Serializable isolation. Its summary describes this as the base class's non-database transaction mode. Other handlers pass SalvarAlterar, TransacaoBancoDados, Unico or Transacao for the same parameter. The transaction setting is being reduced to a simple yes/no choice, so each handler has to be moved onto one of those two values. In the other handlers, the database-transaction variants go to Sim, and SalvarAlterar goes to Nao.

For this handler, "non-database" most closely means no database transaction, so I map it to Nao and keep Serializable unchanged. I could keep NaoBancoDados as an alias, but that would leave several names for the same choice, which is what I am trying to remove. The summary comment still refers to a "non-database" mode and probably needs rewording. A test should pin down that this handler still builds through its base constructor and runs without opening a database transaction.